The settings-dialog test for SK0301 発注仕入入力 currently covers only the 備考 (remarks) visibility option. It should instead check that a brand value entered in the settings dialog is written to the saved XML and shows up as the supplier value on the entry screen after saving.

Right now the test answers the password prompt with "9999". In frmSK0301_設定 it sets cmbUse7 to index 1 and presses F12. It then reads SK0301_発注仕入入力.xml from the INI folder, checks for "<Xml備考>備考,0000,", and asserts that f.txtBiko is hidden. That only proves one visibility toggle round-trips. The default-value path through the dialog is not covered, and that path is what feeds a brand or supplier code into a new entry.

I'll change the dialog step to type "1003" into txtValue5 and keep the F12 save. The XML assertion will look for the ブランド line with "1003" right-aligned to eight characters ("    1003,"). That fixes both the serialization format and the mapping of field 5 to that line. I'll also assert that f.txtSiire.Text equals "1003", which shows the saved setting is applied back to the form. The production side probably needs a look to confirm that txtValue5 is saved to the ブランド entry and applied to txtSiire on reload.